Undoing changes to an ad group does not reliably bring back that group's own values. After editing a group's name, max CPC or status, undo should put back exactly what the group had in its saved undo snapshot, not leave the edits in place or pull in values from elsewhere. Without this, undo cannot be trusted for ad group edits, and a regression test should guard it.

The only change I am making is a new test next to the existing ones that check reader behaviour. The test adds a campaign (501) and one ad group (700, named "Group", keywordMaxCpc 50, status 0). It copies that row into AdGroupEntitiesUndo with a NULL first column. Then it renames the group to "Renamed", sets keywordMaxCpc to 80 and status to 1, and reads back the row id. It calls DBAccess.UndoAdGroupRows with a single AdGroupEntitiesKeyDTO built from that id, campaignId and adGroupId. It expects ResultCode.Success, and afterwards it expects the concatenation of adGroupName and keywordMaxCpc to read "Group:50". That ties the restore to the group's own snapshot columns, not to the current row or to a mismatched column.

I have not checked how UndoAdGroupRows maps undo-table columns back onto AdGroupEntities. The extra leading column in the undo table makes a positional off-by-one mapping a likely risk, so that code still needs a look. The test does not assert status, only name and CPC. It passes a no-op callback and discards the out parameters, so it pins the restored values and not the reporting. If the test fails, the mapping in the undo query is what I fix.